On the hydraulics form, the drop-down menu on the upstream and downstream boundary condition file buttons enables its first (Edit) item wrongly. It always looks at the downstream box, and it enables Edit only when no file is named. Edit should be available only when the box that the menu belongs to names a file.

Today mnuOpen_Opening finds the text box that matches the button by swapping "btn" for "txt" in mnuOpen.SourceControl.Name, and it focuses that box. It then ignores the box and tests txtDSBcfH instead. The test is also inverted: Items(0) is enabled when the text starts with "(", which is the placeholder for "no file named". The upstream button's menu therefore follows the downstream box, and Edit is offered only when there is nothing to edit. I will keep the box that Controls.Find returns in a local, focus it, and enable Items(0) when its text does not start with "(".

The button click itself now handles a placeholder. It asks for a name first, the way Create New Empty File does, and then edits that file. So a menu Edit item for an existing named file is the only case this item needs to cover. Items(0) is probably mnuOpenEdit, which is worth checking.

A test should drop the upstream menu with a file named in its box and the downstream menu with none. It should assert that Edit is enabled for upstream and disabled for downstream, which pins both the choice of box and the direction of the check.